After an Android app update finishes, whether it is a single app or one step in an update-all run, the landing page still shows stale lists when the user returns to it. Returning to the landing page should show the refreshed app lists, so users see what is actually installed and updated.

After an Android update completes, the view model removes the app from UpdatedAppList and refreshes the updated and recent titles on this screen. Nothing tells the landing page that anything changed, so it probably keeps its cached lists until something else triggers a reload. ServiceConstants.NotificationAppID appears to be a shared flag the landing page probably checks when it reappears. I plan to set it to "UpdateInstall" at both completion points. One is the individual update path, next to where DownloadForAndroidStarted is reset. The other is the sequential path, before appIndex advances and UpdateAndroidApp runs again. I still need to confirm how the landing page reads the flag.

I prefer a flag over calling the landing page directly because it keeps this view model decoupled, and the landing page reloads on appear anyway. In the sequential path the flag is set on every iteration. That is harmless, since only the final value matters. A failed update should not set it, which is the case here. The landing page has to recognize "UpdateInstall" and probably clear the flag after reloading. A test should check that the landing lists refresh after a single update and after a batch finishes.